The media usage report shows each item's "last changed" time in a fixed US-style invariant format, whatever language the editor uses. An editor browsing in British English sees month-first dates. The column should follow the requesting editor's culture, for example showing a day-first date for en-GB.

Today `GetLastChanged` turns the saved time into a string too early, calling `ToString(CultureInfo.InvariantCulture)` on either the loaded content version or the `IChangeTrackable` fallback. So the culture is fixed before rendering. When neither source gives a value, it returns the hard-coded literal "1/1/1900 00:00:00 AM", which needs a ReSharper suppression and mixes a 24-hour time with an AM marker. I could pass a request culture into this method. Instead I'll return the `DateTime` itself and let the rendering step format it. That keeps the value typed, and the 1900 fallback becomes `new DateTime(1900, 1, 1)` instead of an odd string.

Whatever consumes the result, probably a row view model property and the report markup, has to change from string to `DateTime`. It needs a look to confirm it formats with the current culture, which is resolved from the editor's Accept-Language. A test should request the report with Accept-Language en-GB and check that a known saved time renders day-first, as in "20/11/2026 14:00:00".